The standalone sound player can throw when it is asked for a sound name that the level's sound settings do not define. It also keeps its subscription to level state changes after it is destroyed. Unknown names should be handled gracefully, and destroyed players should stop receiving level events.

Right now the component subscribes to LevelLogic.Instance.onLevelStateChanged during setup and never unsubscribes. Once the component is destroyed, the LevelLogic event probably still holds a reference to OnLevelStateChanged. That keeps it alive and can call into a dead object. I'll add an OnDestroy that removes the handler. It needs a null check on LevelLogic.Instance, because the singleton may already be torn down when scenes unload.

The id lookup searches soundObjectWithStates.states with Find by name. It then reads sounds.sound straight away, so a missing name throws a NullReferenceException. I'll return string.Empty early instead and skip caching in soundIds. That way a name added later, or after a reinit, is not stuck as empty. Callers that use the returned id probably need a look to confirm that an empty string behaves as "play nothing". A test should check that an unknown name returns empty without throwing, and that no events reach the component after it is destroyed.